Building the list of repositories breaks on a single bad folder. If a repository's Identify.xml is malformed or only half written, the whole scan fails. If its baseURL has no path after the host, such as a bare "http://host", the scan also fails. I want a broken Identify.xml to leave just that repository out, the same as one with no baseURL. A pathless baseURL should be listed with its URL intact. The other repositories should still appear.

Right now the scan calls docIdentifyXML.Load on each Identify.xml with no guard, so an XmlException from one truncated file stops the whole scan. There is even a comment saying so. Further on, the URL is built from the part of baseURL before the first slash after position 8, plus the part of origin from its first slash at or after position 8 on. origin is the request element if there is one, otherwise baseURL. removeOrigin comes from IndexOf("/", 8), and removeBaseURL is probably worked out the same way. With a bare host there is no slash, so IndexOf returns -1 and Substring throws.

I'll catch only XmlException around Load and swap in an empty XmlDocument. The existing baseURL == null branch then skips the repository, and there is no second exclusion path to maintain. Catching every exception for the whole repository would also hide real bugs. For the missing slash, I'll treat -1 as the string's length, so that part is empty. I do this for both baseURL and origin, since a request value can lack a slash too.

The test should add a pathless repository and check that its URL comes out unchanged. It should add a repository whose Identify.xml is cut in half and check that it is absent. The record count goes from 2 to 3, while NoIdentify and _Hidden stay excluded.